The Instagram automation plugin spells out its permission system names as string literals everywhere they are used: the admin menu consumer, the `CheckPermission` attributes on each admin controller, and the ad-hoc `AuthorizeAsync` checks such as the library's editor-picker check. The same string, for example "Misc.InstagramAutomation.Library", is repeated across many files. A single typo would quietly deny access or show a menu entry that leads to an access-denied page, and nothing would catch it at compile time. I want every menu entry and authorization check to take its permission name from one shared definition, with no change in behaviour.

Right now `InstagramMenuEventConsumer` builds the admin menu from a root node and three groups: Operation, Configuration and Diagnostics. Each child node goes through `BuildChildAsync` with a controller, an action, a permission system name given as a raw string, and an icon. The controllers repeat the same strings in `[CheckPermission(...)]`. `InstagramLibraryController.CanUseEditorPickersAsync` also passes three of them to `_permissionService.AuthorizeAsync`. So the menu's idea of who can see a node and the controller's idea of who can open the page only agree because the literals happen to match.

The problem is duplication. There is no single source of truth. The permission definitions the plugin registers, probably in its permission config, are a third copy. Renaming a permission or mistyping one in a single spot breaks the link silently. A string mismatch compiles fine and only shows up as a hidden menu item or a denied page at runtime.

I'll route every use through `const string` fields on a class in the plugin's Infrastructure namespace, `InstagramPermissionConfigManager`. The fields are DASHBOARD, APPROVAL_QUEUE, KEYWORDS, FLOW_TEMPLATES, LIBRARY, ACCOUNTS, META_APP, CONFIGURATION, EVENTS and LOGS. They must be `const` rather than `static readonly` because attribute arguments need compile-time constants. A `static readonly` field would work in the menu consumer but not in `CheckPermission`. Putting them on the permission config class keeps each name next to where the permission is declared, so the registered name and the checked name cannot drift. A separate constants class would work, but it would leave the registration side as yet another copy.

Some mappings are deliberately shared, and I must keep them exactly. Onboarding and Dashboard both use DASHBOARD. OptOuts uses APPROVAL_QUEUE, not a permission of its own. I am not changing any access rule here, only where the string comes from. The constant values must equal the current literals byte for byte. Otherwise existing role-to-permission mappings stored in the database would no longer match, and admins would lose access after upgrading.

Beyond the menu consumer, I need to update every controller that carries a `CheckPermission` literal and add the Infrastructure using where needed. `CanUseEditorPickersAsync` needs the same treatment. While I'm in the controllers, I'll also swap `[Area("Admin")]` for `AreaNames.ADMIN` from Nop.Web.Framework in the controllers that still use the literal, for the same reason. I should search the whole plugin for any remaining "Misc.InstagramAutomation." literal that I miss, including any in views, and decide case by case.

For tests, the key thing to pin down is that each constant still equals its old string value. A test can also check that every constant used by the menu consumer is among the permissions the config registers, so a menu node can never point at an undefined permission. A reflection-based test that checks each admin controller action has a `CheckPermission` attribute whose value is one of the registered names would catch future typos. A quick look at the rendered menu for a role holding only the Dashboard permission should show Onboarding and Dashboard and nothing else.